The domain tests carry redundant assertions and scaffolding that repeat what other checks already cover. This makes them noisy and harder to maintain. They should be trimmed to the checks that matter, keeping the same behaviour under test, so failures point clearly at real regressions.

In the package delete test, after Delete I assert that GetPackage throws ObjectNotFoundDataPortalException. I then call TryGetPackage into a named variable and also assert that it is null. The false return is the contract I care about, so I discard the out value with `out _` and drop the null check. In the environment test, I assert that AmEnvironment.GetAmEnvironment returns the same instance. I also assert the same thing through DtapRepository.GetEnvironment and set Description before a second Save. That repeats the identity check and adds an edit the test never verifies.

I keep the two Save calls, the Delete, and the final assertion that DtapRepository.GetEnvironment returns null. The lifecycle and the removal from the repository stay pinned. I still need to check whether another test covers repository identity after saving. This fits the wider cleanup of folding repeated clone and validation assertions into shared helpers.